The JSON converter for LocalizedLanguage ignores the LastUpdatedDateTime, LastUpdatedUserId and DeletedDateTime properties. Payloads that carry them lose those values when read. The converter should fill them in like the other audit fields, so that update and soft-delete tracking survives a round trip.

Today the reader loop switches on property names such as IsDeleted and Name, and each case calls the matching ReadAs method. The model now has LastUpdatedDateTime, LastUpdatedUserId and DeletedDateTime, but no case handles them. Those values are probably skipped or handled by a default branch, so the fields keep their constructor values. I'll add three cases that follow the nameof(LocalizedLanguage.X) style already used in this file.

Nullability drives the fallback for each one. LastUpdatedDateTime is a non-nullable DateTime, so a JSON null falls back to default(DateTime). LastUpdatedUserId falls back to 0. DeletedDateTime is nullable, so I assign ReadAsDateTime() directly and a null stays null instead of becoming DateTime.MinValue. That matters because a deleted date only exists on soft-deleted rows. The sibling converters get the same three cases. A test should cover several cases: a null DeletedDateTime stays null, a set one round-trips, LastUpdated* values are read, and nulls for them fall back to the defaults.